When a UTF-8 byte sequence arrives as several byte-array chunks, a multi-byte character that straddles a chunk boundary comes out garbled, because each chunk is decoded by itself. The decoded string should match what decoding the concatenated bytes would produce.

Right now the loop over `arrs` calls `UTF8WithoutPreamble.GetString(arr)` on each chunk separately. It stores each piece in `strArr` and adds its length to `totalLen`. A stateless call has no memory of trailing bytes, so if a character's lead byte ends one chunk and its continuation bytes start the next, each half becomes replacement characters. I want one `Decoder` from `UTF8WithoutPreamble` that carries partial-sequence state across all chunks. I use that rather than joining the arrays first, which would cost an extra full copy of the bytes. Each chunk gets `GetCharCount` to size a char buffer, then `GetChars`. Flush is set only when `i == count - 1`, so a truly incomplete sequence at the very end still produces replacement output.

Per-chunk string lengths can now be zero or shift between chunks. `totalLen` still sums the actual strings, so whatever joins them afterward should hold up, though that is worth a look. An empty chunk in the middle should be harmless. Tests should split a two-, three- and four-byte character at every possible boundary and compare against decoding the whole buffer. They should also cover an incomplete sequence in the last chunk and a single-chunk input.